The arrow-shape check in the MagicPen ability keeps its end-width measurements in cryptically named locals (stAp, stAn, stHp, stHn), and the derived values are worse. The one called endPlus measures the far (tb) end, while endSpan measures the near (ta) end. So the "end" values describe two different ends, and reading or tuning the two head-direction tests means tracking which end each name really refers to. I want the names to say plainly which end each value belongs to, with no change in which strokes are recognised as arrows or in the direction they report.

The routine projects each stroke point onto the baseline direction f and the side vector. It splits the points into a near band, where along is below 0.35 of total, and a far band, where along is above 0.65 of total. In each band it keeps the largest positive and most negative side offset, and both extremes start at zero so the baseline is always included. The near band goes into stAp/stAn and the far band into stHp/stHn. From these it derives a "narrow side" value and a full width for each end. The head is accepted at tb when that end's narrow side is at least 0.35, its full width is at least 0.9, and the ta end is no wider than Split (0.45) of it. The mirror test uses the same limits with the ends swapped and returns -f.

The problem is only in the naming. The narrow-side value for the near end is called plus. The one for the far end is called endPlus. Meanwhile endSpan is the near-end full width and forkSpan is the far-end full width. So the first condition pairs endPlus with forkSpan for the same physical end, and the second pairs plus with endSpan. Anyone changing a threshold could easily put a value for one end into the test for the other.

I'll use one vocabulary throughout: "end" for the near (ta) band and "fork" for the far (tb) band. The raw extremes become endPos/endNeg and forkPos/forkNeg. The derived values become endPlus, forkPlus, endSpan and forkSpan. Every tb-end value in the tb-head test then carries the fork prefix for that end, and every ta-end value in the mirror test carries the end prefix. I keep the "end" and "fork" words that endSpan and forkSpan already use, so those two names stay the same. Only the mismatched plus and endPlus are realigned, which keeps the renaming small. Reusing the name endPlus for the near end is deliberate. I have to check that every use of it points at the near-end value, and that there are no stray uses left from its old meaning.

No logic changes. The thresholds 0.35 and 0.9, the Split factor, the band cut-offs at 0.35 and 0.65 of total, and the zero starting values all stay as they are. The early rejection for jars, braids and figures of eight is untouched. These are all locals, so nothing outside the method should need updating. I'll still search the file for the old identifiers in case a comment or debug line mentions them.

A test should fix the current behaviour so any slip in the renaming shows up. Four cases cover it. A stroke with a wide head at the tb end and a thin tail should return true with dir equal to f. The same shape drawn the other way should return dir equal to -f. A stroke whose ends are about equally wide should be rejected. A stroke whose head is wide but only on one side of the baseline should also be rejected, because its narrow-side value stays below 0.35. That last case is the one that would catch a plus value crossed over between the two ends.